When the gold coins finish flying to the score bar in the gym dance game, the dance button controller never hears about it, so its "button effect over" handling doesn't run at that moment. That handling should fire whenever the fly-to-score-bar animation ends, and stop once the view is gone.

Right now the controller subscribes only to the gymData signals: button click, perfect click and start game. Nothing connects it to the end of the gold-fly animation. So OnbuttonEffectOver is never driven by that event, and whatever should follow the fly-in never happens on cue. The finish signal is probably its own injectable signal rather than a member of gymData. The simplest fix is to inject GoldFlyToScoreBarFinishSignal straight into the controller and hook it up in AddListeners next to the others. I'd rather not have the gold-fly code reach into this controller, or add a relay signal on gymData, because either would couple them more for no gain.

I have to check that OnbuttonEffectOver's parameters match the signal's. The listener must be removed in RemoveListeners, next to the gymData removals and before the win coroutine is stopped. Otherwise a late dispatch after teardown would call into a destroyed view. The handler should also tolerate a dispatch that arrives when no button effect is pending. A test should dispatch the signal and see the handler run once, then tear the view down, dispatch again, and see no call.